The custom picture box in SelveDex.CustomForms misbehaves. In the designer it still runs its runtime image swapping. When no hover bitmap is loaded, hovering blanks the image. Each time the image name is set, the old bitmap is left undisposed. The control should show nothing extra at design time, keep its image on hover when no hover image exists, and release replaced bitmaps.

Today the DravovexPictureBox constructor checks `DesignMode` before it assigns `ImageNormal` and hooks MouseEnter and MouseLeave. `DesignMode` only becomes meaningful once the control is sited, and inside a constructor it is always false. So the guard never fires and the designer gets the runtime wiring. `LicenseManager.UsageMode` is already known during construction, so I check it against `LicenseUsageMode.Designtime` instead. The MouseEnter handler assigns `ImageHover` directly. If no hover bitmap was ever loaded, that sets the image to null, so I fall back to `ImageNormal` with `??`.

In the ImageName setter, each assignment creates a new Bitmap from `Util.LoadResource` and overwrites `ImageNormal`, and the previous bitmap is never freed. I keep a reference to the old one. I dispose it only after `this.Image` points at the new bitmap, because disposing a bitmap the control is still painting would fail. If loading throws, the catch runs before that point and the old bitmap stays in place. The hover image probably needs the same treatment; that still needs a look. A test should set ImageName twice and assert the first bitmap is disposed. It should also raise MouseEnter with no hover image and assert the image is unchanged.